The Vungle video-ad handler works with hard-coded literals scattered through it. It compares against the bare build index 2 to tell the level-select scene apart, sends the analytics category "View Video" as a string, and reads and writes the saved coin total under the literal key "coin". The same key and category strings are copied across several other scripts, so a rename or a scene reorder can silently split the saved balance or the analytics data. The handler should use the project's single shared definitions for these values, with no change to how it behaves today.

Right now `adStarted` and `adFinished` check `Application.loadedLevel != 2`. When that holds they label the event "Free Coins View Video Vungle" (plus " OK" when the ad finishes). Otherwise they use the "Level View Video" labels. Both send the event with the category "View Video". `AddCoin` reads `PlayerPrefs` under "coin", writes the new total back at once, and then animates the labels up from the old value. `MinusCoin` does the same read and write in the other direction. None of this logic is wrong. The problem is that the cart controller, the social handlers, the more-apps item and `PelneVia.SendEvent`'s default argument all repeat the same literals, so they can drift apart.

I'm moving everything onto shared names. The coin key becomes `CoinManager.KEY_COIN`, the category becomes `CoinManager.VIEWVIDEO_CATELORY`, and the scene check becomes `(int)Configurations.Scene.LevelSelect`. The other scripts are being switched to the same constants in parallel. I'm keeping the odd "CATELORY" spelling so this file matches them. A local constant inside this class would just create one more copy. A central definition in `CoinManager` and `Configurations` is what actually removes the duplication.

The edge cases are all about keeping values identical. `KEY_COIN` has to be exactly "coin", or existing players lose their balance. `VIEWVIDEO_CATELORY` has to stay "View Video", or dashboards lose continuity. The `LevelSelect` enum value must equal build index 2, which I still need to check against the build settings. If it doesn't, the two label branches swap. I'm also rewording the inline comment so it no longer names the bare index. A test should confirm that the coin balance saved under the old key is still read after the change, that adding 5 to 100 stores 105, and that in the level-select scene the "Level View Video Vungle" label is sent while other scenes get the "Free Coins" label, both still under the "View Video" category.